Code around performers and event firers is cluttered with explicit casts to Iepid just to read members like ID, InstanceName, ImageIcon and StaticTypeName. Several methods also assign to a throwaway local only to use it once on the next line. This makes the code harder to read. Tidy these spots so they read directly, with no change in behaviour.

In the link lookup, the code compares ParentID, then casts both EventFirer values to Iepid to compare ID, then compares EventID. The action-name string casts ActionOwner.Performer to Iepid for InstanceName. The casts only make sense if the declared types don't already expose those members. My understanding is that the performer and firer interfaces probably inherit Iepid, which would make the casts redundant. I still need to confirm that before dropping them. If that holds, member access on the declared type resolves to the same members. A null reference still fails at the member access, just as it does after casting null. The only thing I lose is a possible InvalidCastException, and that can't happen once the interface relationship holds at compile time.

The right-click handler stores createMenu(this) in a local ContextMenu only to call Show once. I'll chain the call instead. The same casts and single-use temporaries appear in the mapping, image-index, ToString, serialization and exception-notify code, so I'm cleaning those at the same time. The main check is that the project still compiles with no Iepid casts at these sites. Existing behaviour checks should still pass: duplicate-link detection returning the existing index, sEventName formatting, and the context menu appearing at the click point.